The CouponGroupSelectionControl code-behind wraps the whole class in a pragma that suppresses warning CS8305, the warning for types that are for evaluation purposes only. That suppression is now stale noise. The file should compile cleanly without it, so any real future warning stays visible.

Right now the class declaration of CouponGroupSelectionControl, a sealed partial UserControl holding a CouponGroupSelectionViewModel and calling InitializeComponent, sits between a disable and a restore of CS8305. The comment on both pragmas is in Portuguese and says the type is for evaluation purposes and may change in a future update. If the project no longer references any evaluation-only API from this file, the suppression does nothing, and it would hide a new CS8305 if someone later pulls in a preview type here.

I'm dropping both pragma lines rather than narrowing them to specific statements, because the class body itself doesn't appear to touch anything experimental. Other views probably carry the same pair, and those likely change alongside this one. The check is a clean build with warnings treated as errors. If CS8305 comes back, some dependency is still in preview and the pragma belongs around that usage only.